The star-condition wiring names the first value from Widgets.Requirements "requirement", but that value is only the front part of the widget pair, so the name misleads readers. The naming should reflect that role. The assignment to starRequirementView must behave exactly as before.

Right now the setup builds the ArchieveStar button and then deconstructs Widgets.Requirements(r) into a local called requirement, throwing away the second element. That local is passed to starRequirementView. The tuple probably holds two views, the one shown in front and a second one, so "requirement" suggests it is the whole requirement UI when it is only the front half. I want to rename the local to front, matching what the helper probably names that element, and keep the discard unchanged.

This is purely a rename. The same object still goes into starRequirementView, and every other Set call keeps its value. I'm not restructuring the call or keeping the second element, since nothing here uses it. I still need to check whether Widgets.Requirements or its other callers use the same naming. No new test is needed beyond confirming that the star-requirement view still opens from ArchieveStar and closes when pressed.